The persuasive (encouragement) and reprimand windows now build their date tabs from the shared library's CloseableTabItem instead of the Clock project's own copy. This dialog, which saves an encouragement or reprimand record, still looks through those windows' tabs as the local type. Saving from it should keep working as before: find the open tab for the chosen date, confirm a row is selected, store the record, write the log entry, show the success message and refresh that tab's grid. A type mismatch here would break saving whenever one of those windows is open.

In this dialog, when a record is saved while the persuade or reparmand window is open, the code walks each window's TabMain.Items. Every item is cast to a bare CloseableTabItem, which probably resolves to the Clock project's local class through a using directive. For each Focusable tab it parses the tab's Title as a date and compares it with ClassDataBaseGartevel7.dateTime.Date. If they match and the tab's content grid, ContentClockPersuasive or ContentClockReprimand, has selected rows, it builds a PayRollEncourageAndRebuke, submits it and calls SaveLog with 1571 or 1576. It then shows the success message and calls LoadDataGrid on that tab's content.

The windows that own these tabs now create them as SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem, and their own casts use that type too. The items in TabMain.Items are therefore no longer the local class. The casts in this file would probably fail at runtime with an invalid cast, so the Focusable check would never be reached. That is the whole problem: the producer side has moved to the shared type and this consumer has not.

I will spell out the fully qualified shared type at every cast instead of swapping the using directive. The other files in this migration do it the same way, so this keeps them consistent. It also avoids a possible name clash if the local CloseableTabItem still exists and both namespaces stay imported. I still need to check whether the local class is kept. A short alias would read better, but matching the surrounding code matters more for this pass.

Nothing else about the logic should move. The loop bounds, the Focusable test, the date comparison, the SaveLog codes and the LoadDataGrid refresh all stay as they are. As the existing comment says, DateTime.Parse on Title depends on the current culture, and a Title that does not parse stops the loop and leaves the window open. This change leaves that behaviour as it is and does not make it worse. The Content casts to ContentClockPersuasive and ContentClockReprimand also stay the same. They still assume every tab in those windows holds that content type, which matches how the windows add tabs.

Any other place in the project that casts these TabMain items to the local type also has to be switched, or it will break the same way. Candidates include other dialogs in this namespace; the cardex list code already casts its UCListMonthCardex tabs to the shared type. I still need to search the rest of the project for remaining casts to the local CloseableTabItem and for XAML that creates it. Once nothing uses the local class, it can probably be removed, but that is a separate step.

A test should open the persuasive window, add a tab for a date and select a row in its grid. It should then save through this dialog with ClassDataBaseGartevel7.dateTime set to that date, and check four things: no cast exception, one PayRollEncourageAndRebuke row stored, a SaveLog entry with 1571, and a reloaded grid. The same test with the reprimand window should expect 1576. A case with a tab for a different date, or with no selected rows, should store nothing.